Evacuation in the aero scenes has several flow bugs. If a passenger is queued for an exit someone else is using and then gets reassigned, that exit is released even though its user is still in it. If the player taps a passenger who is stepping into an exit, the exit is never released and the evacuation stalls. Passengers in the aisle walk straight through the player instead of stopping behind them. After a crew member opens a door, they stay in the stand-back pose. Everyone should still get off, and the crew should look right.

The current tests cover the happy paths: crew open exits, stand back until the door is open and then direct the flow, and the luggage scene completes within its time limit. The crew test asserts that the second crew member is already in "ManageFlowOnExit" at the moment the hatch opens. It does not check the purser's animator. So a purser stuck in the "StandBack" pose goes unnoticed, and the test depends on the exact frame when the behaviour switches.

Exit ownership is probably the common cause of the two door bugs. A door's `free` flag is probably cleared by whoever claims it. It is probably set back to true by any passenger whose behaviour ends, whether or not that passenger holds the door. That explains both symptoms. A passenger who was only waiting frees a door that someone else holds. A passenger who holds the door and is interrupted by a click through `AeroPassengerClick.OnPointerClick` never runs the code that releases it. The release should depend on ownership: only the holder frees the door, and the holder must free it on every way out of the behaviour, including being replaced by `SetTrackBehavior`. I prefer this to having each caller free the door before switching behaviours. There are already at least two routes, player taps and track reassignment, and a per-caller rule is easy to miss again.

For the aisle, movement along the aisle needs to check for the player's collider ahead, stop, and resume once the space is clear. It should expose a flag so the stop can be observed directly. Stopping on any collider in front would also block passengers on each other, so the check probably needs to target the player specifically or compare positions along the aisle. The purser's animator bool should probably be reset when the door finishes opening, the same moment the other crew member moves on to managing the flow.

The tests should fix each outcome in place. In the life-vest scene, once the first passenger holds door 0, send the last passenger to the same exit, advance one frame, then send them to R1. Door 0 must still be held. In the luggage scene, wait until passenger 1 is in "EnterFLDoor" with door 1 taken, click them, and require that everyone evacuates within 30 seconds. For the aisle, give the player a collider at z -0.5 and run 15 seconds. Every passenger must stay below z -0.9, and the first must report stopped. Then move the player aside and expect the first passenger to leave. The existing luggage test also gains a check that the scene starts in the Landing phase with door 0 openable, so those preconditions are stated explicitly.

In the crew test I assert that "StandBack" is false after the purser reaches "CrewPlace". I replace the immediate "ManageFlowOnExit" equality with a wait of up to 3 seconds, which still requires the switch but no longer ties it to one frame. The remaining hatch assertions, a Rigidbody on the door model and the door dropping below y 0, stay unchanged.